Adjustment requests with a bonus balance type are not handled correctly. Buying a bonus balance is paid for with the customer's gigacoins, so the request should take the amount off their gigacoin free unit (blue or regular, as today). At present the adjustment sent for bonus balances does not charge the customer anything.

GetAdjustmentBalanceTypeMessage builds the adjustment info tag from request.AdjustmentBalanceType. For FreeUnit it writes a FreeUnitAdjustmentInfo block. That block uses free unit id "C_10000176" when IsBlueGigagoins is set and "C_60001" otherwise, with AdjustmentType.Increase and the amount cast to long. Balance takes its own branch. BonusBalance falls outside the FreeUnit condition, so it never produces the free-unit deduction it needs. Since a bonus balance is bought with gigacoins, the correct message is the same free-unit block with AdjustmentType.Decrease.

I am widening the FreeUnit condition to include BonusBalance and choosing Decrease or Increase inline from the type. That keeps the XML template and the free unit id choice in one place, rather than copying the block into a new branch. A short comment explains why a bonus balance goes through the free unit. Whatever else BonusBalance handling needs probably lives in other code and still needs a look. Tests should check that BonusBalance produces Decrease with the right id for both IsBlueGigagoins values, and that FreeUnit still produces Increase.